The menu tests only check that the first lesson and the footer render. Two behaviours that users notice are not covered. The robot preview should turn while the Robots tab is open and stop while the menu is locked, for instance while the Login window is up. Changing the sound or graphics-quality option should take effect at once, and the options should be applied again on startup. These tests also share static menu state, which can leak from one test into the next, so each test needs a clean scene on the lesson page.

Today MenuTests sets a temporary PERSISTENT_DATA_PATH and has a single fact that reads the rendered screen. Nothing resets the scene between facts. MainMenu keeps its chosen tab in a private static field, selected_tab, so a test that opens the Robots tab would leave later tests starting on that tab. I'll add a constructor, because xUnit creates a fresh instance per fact. It loads the "Empty" level, runs one Host.Frame, and clears selected_tab by reflection back to the empty string, which is the lesson page. Reflection avoids making that field public just for tests.

For clicking I'll add a small Click helper. It finds the first screen line containing a given text, takes the item index from the first three characters, sends "click N" and advances a frame. This matches how the screen dump labels items. The preview test builds the menu through Scene.BuildMenu() and holds onto robotPreview's transform. It opens the Robots tab, sleeps briefly so the clock advances, runs a frame and asserts that rotation.y changed. Then it opens Login, which I expect locks the menu, and asserts the rotation stays put. The sleep exists because the turn probably depends on elapsed time. Without it, two frames could land on the same time step and the test would fail even when the code is right.

The options test pins down two things. Setting Options.enableSound to false mutes AudioListener.volume, and setting graphicsQualityLevel changes QualitySettings. After I tamper with both values, Options.Init(true) must restore them from the stored options. If the setters or Init don't behave this way yet, I'll need to check Options and fix it.